The site's job endpoints for the two member libraries are keyed by opaque numeric suffixes, such as job=login4 and job=update3. These say nothing about which library answers the request. The jobs should carry names that identify their library, so that callers and tests read clearly.

The admin-login test in PageTests gets its member cookie by calling Site.Job with job=login4. It then checks that control.aspx asks for adpass and that it rejects a wrong password. The suffix "4" is probably the dispatch key for the COM.CYVEVEX.DB member library, and "3" is the key for the other library. The library job tests use the same keys with update3, admin3 and login4. Those tests name the Cyvevex library directly, and a comment mentions "004". The job names are being renamed to loginCyvevex, updateRallanix and adminRallanix. Every caller of the old keys has to follow, or the request will not hit the job that logs the member in.

This test only needs its job string changed to loginCyvevex. The name=admin and pwd=member parameters stay the same, and so do the assertions about adpass and the wrong-password alert. The server-side dispatch that maps job names to libraries still needs a look. Any other links, pages or tests that still send login4 or the other numbered keys need one too. The test should keep pinning that the renamed login job yields cookies that reach the admin password form.